Under Mono, any call to the message-box helper in RPPMAN.Views fails, because the helper refers to WPF types that are not there. No message box shows at all. The app is being made to run on Mono, so the helper must still show its message there. On Windows it must keep working as it does now, including the hop onto the WPF UI thread when it is called from another thread.

Right now Show reads System.Windows.Application.Current. If there is an application and its Dispatcher is not the calling thread, Show runs MessageBox.Show through Dispatcher.Invoke. Otherwise it calls MessageBox.Show directly. Since Show touches WPF types itself, the JIT has to load the WPF assembly before Show can run. Under Mono that assembly does not exist, so the call fails with FileNotFoundException and Show never reaches the plain WinForms fallback.

I'll move all WPF references into a separate private method, ShowOnWpfThread, marked MethodImpl(NoInlining). Without that attribute the JIT could inline it and the assembly load would happen inside Show again. The new method returns a nullable DialogResult: the dialog's result when it marshalled the call, and null when there is no WPF application or the caller is already on its thread. Show wraps the call in a try/catch for FileNotFoundException. On a null result or on that exception, Show falls through to MessageBox.Show on the current thread. That is right under Mono, because there is no WPF UI thread to marshal to. I'm not catching broader exceptions, so real errors thrown by the dialog still come out. A test on Mono should check that Show returns the button the user clicked. On Windows, a test should check that a call from a worker thread still goes through the Dispatcher.